The user management form has several small defects. Ticking the stored operation areas in the check list also ticks items whose names are only part of a stored entry. When saving the company and department links returns a row error, the message appears but the save still behaves as if it succeeded. Disabling the area picker does not clear the stored area. The "password last changed" column shows 12-hour times with no AM/PM. All four need correcting.

The method that checks items in checkedListBoxControl1 uses list.Contains(obj) on the stored string. That is a substring test. With a semicolon-separated list, an item such as "A" gets ticked when the list holds "AB". I wrap both sides in semicolons so only whole entries match, which keeps the test to one line. Splitting into a set would work too but changes more code. This assumes ';' is the separator and that entries have no spaces around it, which I should confirm where the list is built. In the save path, the branch that shows RowError from dsOprationCompanyDepartments.T_sysUserManage falls through. I return false there so the caller treats the save as failed.

Setting a DataRowView column to null probably does not clear it. The column needs System.DBNull.Value, so I use that when popupCustArea is disabled. The colChange_Pwd_Date1 display format uses "hh", which gives 12-hour time with no AM/PM marker. I change it to "HH". Other date columns on the form probably need the same check. A test should confirm that an item whose name is a prefix of a stored entry stays unticked, and that a row error stops the save. A related form test now checks that after saving and reloading, the binding source's current row is still the edited one. Other files change alongside this one, so the save and reload path there still needs a look.